In the pivot grid, the keyboard and mouse wheel do nothing useful today. Clicking a cell activates it, but the grid does not take keyboard focus. After that the arrow keys do not move the active cell, change the selection, or bring the new cell into view. The mouse wheel also does not scroll the grid vertically. Users expect spreadsheet-like navigation: click a cell, then use the arrows to move among visible cells, skipping hidden rows and columns, and use the wheel to scroll. A cell that wants to handle a key itself should still get the first chance at it.

Right now OnCellClicked sets ActiveCell and applies the click selection action, but it never focuses the control, so later key events probably go elsewhere. The control also has no OnKeyDown or OnMouseWheel override that uses ActiveCell, DataRows, DataColumns or VerticalScrollBar. The pieces I need are already there: SelectCell accepting a PivotInvokeAction, GridPanel.ScrollCellIntoView with a PivotCellAlignment, the IsVisible flags on rows and columns, and a HandleKeyDown method on the cell. Nothing connects them to input.

First, I call Focus() at the start of OnCellClicked. In OnKeyDown I call base first and return if the event is already handled, or if the active cell, its DataRow or DataColumn, or GridPanel is null. Next I give the cell a chance through cell.HandleKeyDown(e.Key, (int)e.Key). That lets a cell with its own key behaviour, probably an expander or an editor, take precedence. Only the four arrow keys move anything; any other key returns without marking the event handled. Two small helpers walk from the current row or column index in the given direction to the next entry whose IsVisible is true. If none is found they return the original index, so at an edge the active cell stays put instead of going out of range. I then take DataRows[row].Cells[column], set it as ActiveCell, select it with PivotInvokeAction.Keyboard, and scroll it into view with PivotCellAlignment.NotSet. I reuse SelectCell so that selection events and modes behave the same as for a click; writing to a selection collection directly would skip that.

For the wheel, I nudge VerticalScrollBar.Value by three units against the sign of the delta, clamped to Minimum and Maximum. I only do this when the bar is visible and the event is not already handled. I use Math.Sign so that different wheel resolutions all move by the same step.

Some things still need checking. Does indexing Cells[column] on a row line up with the DataColumn index? Does HandleKeyDown return false for plain arrows? Separately, the cell control is getting row hover via DataRow.IsMouseOver on enter and leave. Tests should cover: arrows skipping hidden rows and columns, staying put at the edges, keys the cell consumes not moving the selection, non-arrow keys left unhandled, and wheel scrolling clamped at both ends and ignored when the bar is hidden.